When I type a full path into the output folder box and leave it, the path is sometimes rewritten under the default IXDEZO PMF\Output folder. This happens with paths that use forward slashes, such as the temp folder under Mono. A full path should be kept as typed. Only a bare name should go under the default folder.

Today txtOutputFolder_Leave treats any non-blank text without a backslash as a bare folder name. It then prefixes the text with the Personal folder plus "\IXDEZO PMF\Output\". That test only works for Windows-style paths. A rooted path written with forward slashes, like the temp path when the form runs under Mono, has no backslash. So it gets mangled into a nonsense folder under the default. Rather than also checking for "/", which would wrongly treat a relative "a/b" as full, I add Path.IsPathRooted on the trimmed text as a further condition. That asks the real question, whether the text is rooted, on whatever platform the form runs on. The existing backslash check stays, so a relative path with backslashes is left alone as before.

A test should simulate leaving the box by invoking OnLeave. It should check that Path.Combine(Path.GetTempPath(), "pmf-out") survives unchanged, and that "pmfout" becomes the default Output folder plus the name.